The restricted members of the two workspace interop interfaces (Save, Load, AddChild, RemoveChild, GetEvent, SetEvent, AfterLoad, OnBeforeFree and the rest) all carry a restricted-function attribute written with a cast of the flag to short, wrapped in extra parentheses. The cast hides the intent behind a numeric conversion and clutters a file people read to check the COM contract. I want these declarations to state the restricted flag directly and read cleanly. The interfaces must keep exactly the same members, order, dispatch ids, marshalling and restricted marking.

Every member in both interfaces in this part of the workspace interop file is marked with TypeLibFuncAttribute, and each one passes TypeLibFuncFlags.FRestricted through a cast to short inside doubled parentheses. The members run from Save at DispId 105 through OnBeforeFree at DispId 161. The attribute is applied the same way roughly twenty times per interface. It tells the type library that these members are restricted and hidden from scripting callers. The short cast adds nothing a reader needs. It makes the line look like a magic-number workaround rather than a plain flag.

TypeLibFuncAttribute offers one constructor that takes a short and another that takes a TypeLibFuncFlags value. Its Value property reports TypeLibFuncFlags either way. So the cast is not required for the code to compile or for the attribute to carry the right meaning. Passing the enum directly selects the enum overload and states the intent in the type the attribute exposes. It matches the cast cleanup going on in the neighbouring event-provider code, where FindConnectionPoint's result is no longer cast to IConnectionPoint and delegate Equals calls drop their object casts.

I could also define a shared constant, or collapse the repeated attribute blocks somehow. A constant would only rename the same flag, and attributes cannot be factored across interface members in C#. The smallest readable form is the enum value itself, so I rewrite only the argument and leave everything else on each member alone.

Member order matters most here. These are COM import interfaces bound by vtable position, as the comment on the second interface points out, so I must not reorder, add or drop any member. I also keep the current placement of DispId relative to TypeLibFuncAttribute. It is inconsistent between members (for example Load, BindComponents and SetEvent in the first interface put DispId first), but attribute order has no effect on binding. Tidying it would just add noise. The MarshalAs, In and Out decorations stay exactly as they are. There is one subtle difference to check. The metadata records which constructor was used. Anything that reads raw custom attribute data, rather than going through the Value property, would see an enum-typed argument instead of a short. That probably touches nothing in this project, but I should look for reflection over CustomAttributeData before assuming it.

The same edit applies to both interface declarations in this file. The first runs from line 370 or so to its closing brace, and the second, with the vtable comment, follows it. Every occurrence should be converted so the file does not end up with a mix of styles. Other interop files with the same pattern probably deserve the same treatment, but that is a separate pass.

A test should confirm that nothing observable moved. Through reflection on each of these interface types, every method should still have a TypeLibFuncAttribute whose Value equals FRestricted. Its DispId should keep its current number, and the method order from GetMethods should match the current sequence, so the vtable layout is unchanged. A build with warnings enabled should stay clean. Any existing tests that load a workspace component and call Save, Load or the event helpers should still pass without changes.